The main-menu stage UI code is hard to read because its local variables have vague or inconsistent names. Examples are obj, RT and comp for a spawned stage title, a PascalCase EasedX in the snap coroutine, and similar r1/pos1/dele/cSubData names in the related UI scripts. Rename these locals so each says what it holds and follows camelCase convention, without changing any behaviour.

In this file, the loop that spawns one stage title per chapter calls the instantiated title obj, its RectTransform RT and its StageItemComp comp. The snap coroutine stores its eased offset in EasedX, which uses PascalCase and reads like a property or field. I'm renaming these to titleObject, titleRect, stageItem and easedX. The Korean comment above Init names the variable, so it has to follow the rename. I'm not touching the chapterID == 7 ternary or the anchoredPosition maths. This work is naming only, and mixing in logic cleanup would make the review harder.

The same cleanup runs through the neighbouring UI scripts so the naming stays consistent. In StageLockContainer, pos1–3 and r1–r4 become names tied to unlock, free play, play button and complete-prev-chapter, and dele/dele2 become finishAction/finishIndicator. In UIDotIndicator, component becomes dot and the FadeTime parameter becomes fadeTime. In MainUIController, gameData becomes chapterData, cSubData becomes chapter, and objectScript becomes stageObject. All of these are locals or parameters, so nothing serialized or referenced from other files should break. I still need to check that no new name shadows a field, such as a chapterData member in MainUIController. No new test is needed. The check is that the project compiles and that title placement and snap movement behave as before.